The test scene's boss-kill objective has no objective arrow, and nothing checks how objective and ping arrows behave alongside their minimap icons. I want the scene's kill objective to carry a main objective arrow placed at the boss. A HUD test should then confirm the following. An active objective's arrow and its minimap icon both show. The player's ping arrow waits hidden in the player's colour. A ping reveals the arrow and its matching icon. Completing the objective hides both. This keeps the in-world markers and the map from drifting apart.

Today the scene builder gives the "Kill the boss" objective an empty objectiveArrows array, so no test can reach an objective arrow through LevelManager. I'll instantiate the MainObjectiveArrow prefab from Resources at the boss's position and hand its ObjectiveArrow component to the objective. That is better than creating a bare ObjectiveArrow in code, because the prefab probably carries the MinimapIcon and renderers the real game uses. That way the test exercises the real wiring, not a stripped copy.

The new HUD test should pin down several things:
- At start, both the arrow and its icon's GUIObject are active.
- The ping arrow on CharacterInput starts inactive. Its first renderer, including inactive children, is green, because the first player gets green.
- After a PingMinimap RPC to a point and a short run, the arrow and its icon are both active, and the icon's UITexture uses the MinimapIcons/Ping/Green texture. The icon object is only usable once the minimap has placed it, which is why I look up its GUIObject after running, not before.
- After adding 1 to BossesKilled, which meets the GEQ 1 condition, and running half a second, both the objective arrow and its icon are gone.

I'm not certain the icon follows the arrow's active state; that still needs a look in MinimapIcon and ObjectiveArrow.